Every line-based table class repeats the same boilerplate. Each one opens its TBL file with TableReader, loops over the rows, closes the reader, returns success, and writes its own ToString of the form "Name(count)". The copies have already drifted apart: some use `new` instead of `override`, and some use a different format. I want the shadow-animation table to drop this duplication and keep only its own row parsing. It should load the same data as before.

Right now AnimationShadowTBL derives from Singleton with ITable, and its Initialize does the plumbing itself. It opens "TBL"/"AnimationShadowTBL", and for each row it parses cols[0] into AnimationShadowType. Rows that fail to parse or that equal max are skipped with `continue`. Every other row adds cols[1] to setData[(int)type]. After the loop it closes the reader and returns true. If the open fails, it returns false. ToString hand-formats the name with length. The other table classes are moving onto a shared LineTBL base, which probably owns the open/loop/close, the ToString, and the file name taken from the type. So here I switch to LineTBL<AnimationShadowTBL> and keep only the per-row body as ReadRow(string[] cols). The `continue` becomes `return`. length and Destroy become overrides.

I prefer this to a smaller helper each class would call, because the reader lifecycle and the failure return then live in one place. The other tables (BallDataTBL, ManageTradeCountTBL, IngameDirectionConditionTBL) are converted the same way. I need to confirm that the base opens the file by the class name "AnimationShadowTBL" under "TBL", and that it still returns false when the open fails. A test should load a table with a valid row, a max row and an unknown type. It should check that only the valid path ends up in its set and that length counts it. It should also check that Destroy empties every set.